Two bugs in the data layer. When a comma-separated list of values is parsed, every whitespace character outside quotes is dropped, so an unquoted name such as "Recibos de Nómina" becomes "RecibosdeNómina" and no longer matches anything. Also, when the detail query is built with the XML column included, the select list gets two commas in a row and the query breaks. Multi-word names should survive parsing, and the query should work with the XML column on.

The list splitter walks the string character by character. Inside quotes it keeps everything. Outside quotes it keeps only non-whitespace characters, so spaces between words of an unquoted name are lost along with the padding around commas. Keeping all whitespace would be wrong the other way, because entries like "a, b" would pick up a leading blank. I want to trim only around an item. To do that I hold pending whitespace in a second buffer and write it into the item only when a real character (or a quoted one) follows. I start collecting it only once the item already has content, so leading blanks are ignored. I clear it at each unquoted comma and never flush it at the end, so trailing blanks are dropped too. Doubled quotes and the toggling of the quoted state stay as they are. A test should check that "Recibos de Nómina , Clientes" gives exactly those two names, and that quoted items keep their inner spaces.

In the query builder, the DET.NumeroPedimento line already ends with a comma that the next column relies on. The XML line then starts with its own comma, which makes ",," in the select list whenever IncludeXML is true. The fix is to move the XML line's comma to its end. The fuel-statement columns then follow a single comma whether or not the XML column is included. A test should run the query both ways and confirm it executes.